Pickups currently sit motionless on the road and do not clearly present themselves to the oncoming car, so they are easy to miss. Repair, multiplier and speed pickups should visibly hover or bob and face the approaching player while still being collected with their usual messages.

The pickup test reuses any pickup already in the scene via GameObject.Find(kind), falling back to Scenes.PickUp. It places it in Scenes.Lanes[1] 30 units ahead of the player, drives until it is gone, and then checks the "Picked up …" message. Nothing checks how the pickup looks while the car approaches, so a static pickup passes. For this feature I want the test to check the pickup's motion and facing before it is collected. That needs a pickup whose starting state I control, so I will always create a fresh one with Scenes.PickUp instead of reusing an object whose state is unknown.

I place it 60 units ahead and run "drive 1 0 5" so it has time to move while it is still out of reach. Then I check two things. First, its y position is no longer exactly 0.3, which is probably the height it is placed at, so this only holds if it is bobbing. Second, forward.z is below -0.9, meaning it faces back toward a player driving along +z, with some room for wobble. After that, DriveUntilGone and the message check stay as they are. Other tests are also getting stricter checks on wheel and blinker motion, which is part of the same visual polish.